The parameterless MakeToneCorrection on BitmapWrapper is meant to stretch an image's contrast so its darkest pixel becomes black and its brightest becomes white. It currently leaves images unchanged, so callers get no contrast stretch. It should stretch based on the image's actual darkest and brightest pixels. An image where every pixel has the same brightness should come back unchanged rather than break.

MakeToneCorrection scans every pixel for its brightness and keeps a running min and max, then hands that Range<float> to the overload that does the stretch. The trouble is the seeds: min starts at 0 and max at 1. Brightness never falls outside that span, so the scan never changes the bounds and the range is always 0 to 1, which makes the stretch a no-op. The fix is to seed min at 1 and max at 0 so the first real pixel sets both bounds. I prefer this over seeding from the first pixel because it keeps the loop unchanged. Once the bounds are real, a uniform image gives min equal to max, a zero-width range that the stretch would probably divide by. So I return early in that case and leave the pixels as they are.

The test should use three gray pixels at 0.2, 0.6 and 0.4 and expect 0, 1 and 0.5, which shows only the extremes are pinned. A second pass with every pixel at 0.4 should still read 0.4. NormalizeIllumination probably ends with this tone correction, because its test expectations now change to 1, 0 and 1. I need to update that test to match.